Gap thicknesses with a fractional value, such as 12.5 mm, are rounded to a whole number, halves to even, when the glazing input file is written. So 12.5 becomes 12, and the thermal calculation runs on a gap that differs from the one the user entered. The value should be written as entered.

In this routine, Ep_Lame01, Ep_Lame02 and Ep_Lame03 are declared As Integer. In the two-pane branch, Ep_Lame01 gets Val(getNum(Ep_Lame_h)), where Ep_Lame_h is the text selected in cboEpaisseurDeLame02. Val returns a Double, so assigning it to an Integer rounds it, halves to even, and the comment there describes this. Any fractional gap thickness offered in the combos therefore loses its decimals before it reaches the file.

The fix is to declare the three gap variables As Double, like the Ep_Vitre and Ext/Int variables next to them. Rounding is not the behaviour we want, so the comment that explains it goes too. The 0 assignments for unused gaps stay valid.

I still need to check how these values are written into the file, so that a Double like 12.5 comes out with the decimal point the solver expects and not a locale comma. The three-pane branch probably needs the same look. The ventilated-glazing input routine has the same Integer problem in ncaa, napo and nv, so it changes alongside. A test should pick 12.5 in the two-pane case and check that 12.5, not 12, appears in the gap line of the written file.